The turntable window code is harder to read than it should be. The spin-result analytics call wraps its values in a hand-built array, the ad-close callback takes a cryptic one-letter parameter, and the award-item layout reaches the turn root's position indirectly. I want this tidied for readability with no change in behaviour: the same analytics data, the same extra-spin rule and the same item positions.

Right now the spin result is reported through `RenveVanHelper.Track("spinResult", new object[] { ... })` with the award type, the once-more flag as 1 or 0, the coin amount and the skin key. `Track` probably takes a `params object[]` argument. If it does, passing the four values directly gives the same array in the same order, so the event payload does not change. I still need to check that signature first. With four arguments there is no ambiguity about a lone array or a lone null being passed as the whole params array. The `closeEvent` lambda in `ButtonEvent_Turn` names its bool `s`. Renaming it to `success` makes the existing comment read naturally. `Spin(true)` still runs only when the ad completes.

In the layout loop, `RotateAround` pivots on `Root_Turn.transform.position`. If `Root_Turn` is already a `Transform`, and that needs confirming, then `.transform` just returns the same object. Dropping it changes nothing except removing a redundant hop. A test should check three things. The spinResult event keeps its four values in the same order. A failed or skipped ad still grants no spin. The award items end up at the same 60-degree steps around the centre as before.